Measurement times sent to the server can carry finer fractions of a second than the phone's local database keeps. When they come back, they may not match what the phone has stored. Sent times should carry only the precision the phone keeps, so a round trip returns the phone's own values.

Right now DATE_FORMAT_TO_SERVER is "yyyy-MM-dd HH:mm:ss.FFFFFFF", so an outgoing date writes up to seven fractional digits, down to the tick. The local database keeps dates only to the millisecond. A DateTime still in memory with sub-millisecond ticks therefore goes to the server with digits the phone never stores. The server's copy then differs from the phone's, and comparisons after a sync probably see a mismatch. I cut the format to "FFF" so sent times match what the database holds. I keep F rather than f because F drops trailing zeros, and drops the point entirely when the fraction is zero. That keeps whole-second dates looking like the server's own "yyyy-MM-dd HH:mm:ss" form. Extra ticks are cut off, not rounded, which I believe matches how the value is stored locally.

I update the class comment to say milliseconds instead of "fraction of a second". The converter test should pin down a start time of 23:40:00.350 serialising as "2026-03-04 23:40:00.35", with the trailing zero gone, alongside the existing whole-second SynchronizationTime of "2026-03-05 07:15:42". The round trip back through ToDBContract should still yield the same values. I still need to check that the parsing side accepts a one-to-three-digit fraction.